The SQL Server 2000 plug-in misspells its cached utility field as "dbUtiltiy". This is one of several misspelled or misleading local names across the plug-ins. It makes the code harder to read and search. Correct the spelling without changing any behaviour.

In SQLServerPlugIn, the private field holding the IDBUtility is named dbUtiltiy. The utility property getter lazily creates a SQLServerUtility when that field is null, then returns it. The name is just a typo. Searching for "dbUtility" never finds it, and it reads like a different identifier next to dbSchema. I'll rename it to dbUtility in the declaration and at each use in the getter: the null check, the assignment and the return.

The field is private, so nothing outside the class can depend on its name. The public property and the lazy-initialisation logic stay exactly as they are. I'll still do a project-wide search for the old spelling in case it appears anywhere else. The same kind of cleanup is going into other plug-in files at the same time: seperator, columndId, and names like prefixTag and projectName that describe the wrong thing. No test needs new assertions. The existing build and any plug-in tests only have to pass unchanged, which confirms the rename is purely cosmetic.